The test helper that builds FolderPolicy and TaskPolicy XML always writes a PolicyInfo child with a true or false Value. Tests cannot describe a policy that has no PolicyInfo at all, so how folders treat such a policy when deciding visibility and enablement goes untested. Policy XML without PolicyInfo should be expressible in tests.

The static helper Policy(element, action, value) takes a plain bool and formats it into the string as a TestPolicy element with the given Action. That element always contains a PolicyInfo with Value "true" or "false". I want a folder test that feeds a "Show" policy with no PolicyInfo at all and checks the folder's Visible and Enabled. The helper cannot produce that XML. Adding a second helper would duplicate the format string. Making value a nullable bool keeps one builder, and null naturally means "no info".

When value is null, the inner content is an empty string. Otherwise it is the same PolicyInfo element as today, with "true" or "false". So every existing call that passes a bool produces the same XML as before. I'll update the doc comment to say what null does. A theory row with "Show" and null should pin down the expected Visible and Enabled. I'm assuming false, true, the same as "Show" with false. That assumes TestPolicy copes with a missing PolicyInfo, which I still need to check.